The communication test window misbehaves when hardware or the network is not in the expected state. It can hang when the serial port is closed while data is arriving. Sending to a serial port that is gone or closed crashes the app instead of saying so. Opening the window on a machine with no local IP address throws. A failed TCP send gives no feedback at all. Messages with non-ASCII characters are cut short over TCP. The window should report these conditions with a clear error, keep running, and send the whole message.

Right now SerialPortDataReceived runs on a worker thread. It appends the text to vm.ReceiveBoxMessage and then uses Dispatcher.Invoke to scroll the receive box, which blocks that thread until the UI thread runs the scroll. If the UI thread is closing _sp at that moment, the close probably waits for the data-received handler to return while the handler waits for the UI thread, and the two deadlock. The handler does not need the result of the scroll, so I will queue it with Dispatcher.BeginInvoke and let the worker return at once. I will update the summary comment to say why the call is not awaited.

The send path has three faults. In the usb branch, _sp.Write is called with no guard, so a port that was unplugged or never opened throws straight out of the click handler. I will catch that and set ErrorDeal.Error to "Serial port is not open!", which matches how the other windows report problems. The TCP branch already has a catch, but its Dispatcher.Invoke body is empty, so a failed connect shows nothing to the user. I will make it set "Please check the network or device status!". Separately, networkStream.Write passes vm.SendBoxMessage.Length as the byte count. That is a count of characters, not of UTF-8 bytes, so any multi-byte character truncates the send. The count has to be Encoding.UTF8.GetByteCount of the same string.

The local-address loader assigns vm.LoaclIpAddresses[0] even when the list is empty, which throws on a machine with no usable address. I will guard the assignment with a Count check and leave the selection empty otherwise. The other windows that fill LoaclIpAddresses the same way need the identical guard, along with their own input-validation fixes.

Tests should cover these cases. Closing the serial port while data is still arriving must not freeze the UI. Sending with the port closed should show the serial error and nothing else. Sending to an unreachable TCP target should show the network message. A message such as one containing "é" must arrive with all of its bytes. Loading with no local IPs must leave LoaclIpAddress unset and raise no exception.